The login dialog reads each account's name, connection string and optional login text from the [Account] section of Account.ini. It has no way to say that an account's SQL should go through a remoting server instead of straight to the database. A remote site therefore cannot log into an account that is only reachable over the internet. Each account needs its own optional host:port setting in Account.ini. When it is present, that account's SQL goes through the remoting server at that address. When it is absent, the account connects directly, as it does now.

Right now frmLogin fills ComboBox1 from Account.ini. It keeps two lists in step with the combo box: m_ConnStrings and m_LoginTexts. On BTClick it takes the selected index, sets M_LoginText and the other session globals, and opens a SqlConnection on the chosen connection string. I have no per-account place to put a remoting address. The session globals g_HttpUrl and g_InternetServer, which presumably steer the data layer to the remoting path, are never set from the login. So every login goes direct.

I'll add a third list, read the same way as LoginText, under the key HttpUrl with the index appended. Keeping it parallel and indexed like the other two means ComboBox1.SelectedIndex picks all three together. I'll clear it with the others on reload so the lists never drift apart. I trim the value, because a stray space in the ini file would otherwise count as an address and switch the mode on. In BTClick I set g_HttpUrl from the selected account, and set g_InternetServer to 1 when that value is non-empty and 0 when it is empty.

Both globals have to be set before any query runs. That includes GetSystemProfile("CustName") and the bsuser check, so the assignments go ahead of them. Because they are set on every login, switching back to a direct account resets them too. I should check that the data-layer code really reads these two globals the way I assume, and that the bsuser check and the bsdenglu session row go through that path. A test should pin three things: an account with HttpUrl set gives g_InternetServer 1 and the trimmed address; an account without it gives 0 and an empty string; and a blank-but-spaced value counts as empty. I'll also update the class summary to document the new key.